Some member names in the particle class that flies collectables from a start point, out through an "explosion", and home to a target do not follow our Hungarian-style prefix convention. The private explosion position is a Vector3 but carries the `m_f` prefix we use for floats. That makes it read like a scalar and is confusing next to real floats such as the explosion duration. Please correct the naming so the prefix matches the type. This is part of a wider cleanup of misleading prefixes and typos across the project. Behaviour must stay exactly the same.

In the collectable particle class, `m_fExplosionPosition` is a private Vector3. It is set when entering the EXPLOSION state: it starts at `m_StartTransform.position` and is pushed outward by a random inside-unit-circle vector. The normalized part is scaled by the x component of `m_fExplosionMinMaxDistance`, and the raw part is scaled by the y component. After that it serves as the lerp target during the explosion and as the lerp origin during homing. The `m_f` prefix is simply wrong for a vector. Other Vector3 and Transform members here, such as `m_StartTransform` and `m_EndTransform`, have no type letter, so `m_ExplosionPosition` fits the pattern best. I considered `m_vExplosionPosition`, but nothing nearby uses a `v` prefix, so I won't introduce one.

`m_fExplosionMinMaxDistance` is a public Vector2 with the same misleading `f`. I am leaving it alone on purpose. It is serialized, so renaming it would drop inspector values on prefabs unless I add a FormerlySerializedAs attribute. The private field has no such risk, because Unity does not serialize private fields without [SerializeField], and this one has none. The same cleanup touches other classes: a misspelled scale multiplier field, an int field with `m_f`, and a float const with `m_n`. Those are private or const, so they are also safe to rename.

The rename has to cover every reference: the assignment and the two offset additions in StartState, the explosion lerp, and the homing lerp. It is private, so no other file can depend on it, and a clean compile is enough to confirm nothing was missed. I don't need a new test, since nothing changes at runtime. A quick play-through of a collectable burst, run both forward and with `m_bReversed`, should look the same as before.